The injury model no longer builds against the updated shared APIs. The localization category enum it relies on has been replaced by LocalizationType, and the localization manager now takes the category as an integer. The mod info type it names without qualification no longer resolves from this file. Saving an injury also passes a redundant explicit generic argument. The wanted outcome is that injury saving, loading, packing and default creation compile and behave as before, using the injury localization category. This matters because other models are moving to the same conventions, and one file left behind breaks the whole build.

Today SaveInjury writes the InjuryInfo through DataManager.Instance.Save<InjuryInfo>. It then saves the injury's LanguageData under LanguageType.Injury. Loading, the build-pack path and default creation also use LanguageType.Injury, either as the category passed to LoadLanguageData or cast to int and stamped onto LanguageData.Type. The explicit IModel members GetModFileCount and LoadModGameData take a Distribution.ModInfo that is only partly qualified.

The shared localization code has moved to a LocalizationType enum, and the LocalizationManager calls now want an int category. The sibling models show the pattern I should follow. MapModel passes (int)LocalizationType.Map to LoadLanguageData, and ItemModel passes (int)LocalizationType.Item. So I cast LocalizationType.Injury to int for SaveLanguageData and LoadLanguageData, and also where it is stamped onto text.Type.

I could add a using for the new namespace, or alias the old enum name, instead of casting at each call. I won't. Aliasing would hide the rename, and casting at the call site matches what the other models now do. For ModInfo I write the full name, Custom.Distribution.ModInfo. Probably a bare Distribution resolves ambiguously or not at all from this file, and the full name avoids depending on the using set. I drop the explicit type argument on Save because the compiler infers it from injuryInfo, which also matches MapModel's style. The storage path, InjuryInfoPath + ID + "/" + ID, stays as it is.

The one thing to get right is that the numeric value of LocalizationType.Injury maps to the same bucket LanguageType.Injury used. If it differs, text saved earlier loads from the wrong category, or packed text gets stamped with a mismatched Type. I still need to check the enum definition for that. A test should save an injury with language data, reload it by ID, and confirm the Name and Desc text round-trip. It should also confirm that the default-created and packed LanguageData carry Type equal to (int)LocalizationType.Injury. The two IModel mod hooks should still return 0 and do nothing.